This report window does not compile. Its code uses the refresh timer, the visual settings dialog, a first-request skip flag and the saved size and MDI position, but nothing declares them. It also refers to a refresh-frequency constant that is no longer the one in use. The window needs to build and keep working like the other report windows.

The window's other parts already rely on several members that nothing in this class declares. The refresh tick checks m_bIsFormAndProcessCalled so that one request is skipped while the window sets itself up. The zoom, header and float handlers keep objSize and objSourceLocation across layout changes. SetAttributes wires m_objRefreshTimer, and the visual settings menu opens m_objVisualSettings. Because none of these are declared, the class fails to build. SetAttributes also sets the timer interval from TICKERPLANT_REFRESH_TIMER_FREQUENCY, and that probably no longer resolves. The sibling windows read LORVADEX_REFRESH_TIMER_FREQUENCY instead.

I'll declare the missing fields as private members at the top of the private variables region, the same way the other report windows do. I'll keep the names the existing code already uses, so no other code in the window has to change. The timer is created where it is declared, because SetAttributes attaches its Tick handler and relies on CallBackOnMainThread to start it, not on starting it there. The flag starts as false, which is the C# default. I'll switch the interval to the LORVADEX constant. The check that matters is that the window builds and that the first tick behaves the same as before.